The slot tests' way of entering a machine lives inside the slot test class, yet fever and host tests call it from there. Each test that forces a round, such as free spins, a feature or the fever, then asks the server for it in a separate step. Almost every test also repeats the same subscribe, try and finally unsubscribe block to catch the server's SPIN reply. Entering a machine, optionally with a forced next round, and catching spin replies should be shared test-fixture facilities. The tests would then be shorter, and they could no longer leak a listener or diverge in how they set up a machine.

Right now `SlotTests.EnterMachine` boots a fresh player, makes the player's spins plain, and raises level and VIP on the server when the machine demands it. It then logs in again, taps the icon, waits for `IsReadyToSpin`, and steps five frames. `FeverTests` and `HostTests` reach into `SlotTests` for this. Right after entering, they call `GameFixture.Server.ForceNextSpin` with 1, 2 or 4. `ResumeFever` goes further and copies the icon-tapping and main-game waiting by hand. Every place that needs the SPIN reply builds an `EventHandler` that casts to `NetworkConnt.ReceiveDataArgs` and reads `m_Data`. Each one attaches it to `ListenSpinCallbackEvent` and detaches it in a `finally`. The reel sweep, `Spin`, auto play, free spins and both fever paths all have their own copy.

The setup is really fixture work, not slot-test work, so I'm moving `EnterMachine` into `GameFixture`. It gets an optional `forceNextSpin` argument that defaults to 0. It calls `ForceNextSpin` after the machine is ready and the five frames have stepped. That is the same point where callers force the round today, so the forced round still lands on the test's first spin. The body also splits into a tap-the-icon step and a wait-for-main-game step. `ResumeFever` can use those pieces on its own, because it re-enters the same machine after a reconnect. It waits for a host that differs from the old one and is already in its fever, so a plain ready-to-spin condition doesn't fit. The wait therefore needs to take a predicate and a failure message.

For the reply boilerplate, I'll have the fixture hand back a disposable that takes a callback with the reply dictionary. Tests then wrap their clicks in a `using` block. Detaching on dispose keeps the current guarantee that an assertion failure mid-spin doesn't leave a handler behind for the next test in the `Engine` collection. I'll keep the callback free-form instead of returning a single reply. Auto play counts every reply and keeps the last one, free spins record the shown balance per reply, and `RunFever` keeps only the first reply (`spin ?? r`). Those three patterns need different bodies. For the common "tap SPIN, wait up to 20 seconds for the reply" case, I'll add a small `TapSpin` on `SlotTests` beside `Spin`. The reel sweep and `ResumeFever` can both use it. One thing I give up there is the machine number in the sweep's "no SPIN reply" message, since the shared helper can't know it.

Some things stay as they are. `Spin_WithTooLittleBalance_SendsNoSpinAndOffersCoins` listens to `SendSpinEvent`, not the reply event, so its own handler remains. `FeverTests.RunFever` still attaches `ReceiveFeverNextLevelDataEvent` itself inside its try/finally. Only the spin listener moves into the `using`.

While I'm in the fixture, I'll drop the parameterless `BootToLobby()` overload that just forwards to `Boot()`. I still need to check for any remaining callers across the test project before deleting it. I'll also add small helpers for counting server commands and checking a command's status. Other tests probably want those, and the `System.Linq` and `System.Collections` usings come along for `EnterMachine`'s `First` and the `IDictionary` callback.

No new test is needed. The existing tests are the check. The reel-stop tests for Ver2 and grid must still enter the higher-level G33 and G37. Feature, free-spin and fever tests must still see the forced round on their first spin. The fever-resume test must still find a new host that is already in its fever after logging in again.